When an element's data comes from the magic section and the current region also appears in the alignment document, the magic data is lost. Alignment works on the raw data attribute and overwrites it. The alignment should apply to whatever data was actually chosen, whether magic or raw.

At present, when `needMagicSection` is true and `context.MagicSection` exists, the builder parses the section and passes `GetMagicData()` straight to `retVal.SetData`. The local `data` keeps the raw attribute value. Next, if `AlignmentSection.GetAlignmentDefinition()` returns a document that lists the current region id, the alignment step pads or sizes `data` and sets the result again. The existing comment says so: the raw attribute is aligned and overrides what was set above. The alignment code probably reads `data` directly, though I should confirm that. So for magic-section elements in aligned regions, the magic result is silently replaced by the aligned raw value.

The smallest fix is to store the magic result in `data` before calling `SetData`. Then both branches leave `data` holding the effective value, and the alignment block aligns that value without being touched. Changing the alignment code to read back from `retVal` would also work, but it depends on there being a getter that returns the same form. Elements that use no magic section, or that fall in regions not listed in the alignment document, behave exactly as they do now. I also need to reword the comment. A test should use an element whose data comes from the magic section, in a region listed in the alignment document, and check that the final data is the magic data aligned to that region's size, not the raw attribute.